The task pane view in the document view throws a NullReferenceException when it is shown or hidden while the application's main window is missing or is not a TabbedMainForm. This happens in hosts and tools that reuse the control without the tabbed shell. Showing or hiding the view should never crash for that reason. When no TabbedMainForm is present, the view should skip styling and skip notifying the main window. The existing behaviour under a TabbedMainForm must stay as it is.

Two places are at fault. UpdateApplicationAppearance only checks that AppRuntime.MainWindow is not null. It then does an `as` cast to Layouts.TabbedMainForm and dereferences ToolbarManager, so any other window type yields null and throws. SetVisibleCore is worse. After the DesignMode check, it casts and reads DontSetProperty with no null check at all, so a missing main window also throws. It then repeats the cast to set WorkstationShowTaskPaneView. The comment in UpdateApplicationAppearance even admits the crash.

My fix is to do the `as` cast once into a local TabbedMainForm in each method and test that local for null. A null MainWindow also casts to null, so one check covers both the missing window and the wrong window type. I could instead add `MainWindow != null` checks next to the existing casts. That would still crash on a non-TabbedMainForm window and would keep the repeated casts. In SetVisibleCore the null test goes after DesignMode and before DontSetProperty, so short-circuiting protects the dereference. The ToolbarManager is still cast to UltraToolbarsManager. That cast could in principle fail, but that is a separate issue I'm leaving as is. I'll update the doc comments to say the styling and the mediator notification apply only under a TabbedMainForm.

Tests should pin down three things. Setting Visible with MainWindow null must not throw. Setting Visible with MainWindow set to some other Form must not throw. With a TabbedMainForm whose DontSetProperty is false, WorkstationShowTaskPaneView must still receive the new visibility value. It must not be touched when DontSetProperty is true.